Setting a shape's rotation angle to a negative multiple of 360, such as -360 or -720, stores 360 instead of 0. The angle should always end up in the 0–359 range, so that such values mean no rotation and are treated like every other normalised angle.

Both angle setters in this file normalise the value the same way. Non-negative input takes value % 360. Negative input takes 360 - Math.Abs(value % 360). That works for -90, which becomes 270, but when the remainder is 0 the result is 360. The first setter then passes that 360 to ApplyAngle, and the second stores it directly in this.angle. Any comparison against 0 or range check downstream probably treats it differently from an unrotated shape.

The smallest fix is to take the negative-branch result modulo 360 once more, which turns 360 into 0 and leaves 1–359 unchanged. I'll apply it identically in both setters so they can't drift apart. A test should set -360, -720, -90, -1, 0, 359, 360 and 725 and expect 0, 0, 270, 359, 0, 359, 0 and 5.